The callback that handles the interstitial description fetch response is named as if it runs only on success. The comment above it says it runs for every response. The misleading name invites wrong assumptions when people read or extend it. The name should describe when it actually runs.

The lambda assigned to p.resultCallback is called `fetchSucceeded`. The comment right above it says it runs for every response, not only successful ones. It always calls back once with an InterstitialDescriptionDownloadResult, and it sets a description only when parsing succeeds. So the name contradicts both the comment and the body. Someone skimming the code could reasonably assume failure handling lives elsewhere, or add success-only logic inside it. I'll rename it to `fetchFinished`, which matches the "runs on completion regardless of outcome" behaviour. I'm not renaming toward something like "onResponse", because "finished" pairs naturally with the existing comment.

The variable is local to this method. Only two places need updating: the declaration and the assignment to p.resultCallback. Nothing outside the method references it, so behaviour stays identical and no test changes are needed.